ValueListColumnType carries a layer of alias members (Code, Name, Synonym, SearchPattern, IntegerValue, KeyColumn, ValueColumn and similar) that only duplicate the values of Key, Text, Synonyms, SearchText, Value and others. Two names for one column type make lookups harder to read and to search for. The duplicate names should go, so that every caller, including the format provider that resolves unit codes and search patterns, refers to a column type by its single canonical name. Behaviour must not change.

This format provider looks up value list columns by type in two places. While loading rows for a list, it resolves a code column and a search-pattern column. While formatting a stored value list row, it resolves the value column that holds the unit code. All three lookups use the alias members Code and SearchPattern. In the enum those are declared as Code = Key and SearchPattern = SearchText, so they are the same numeric values under other names. Once the aliases are dropped from ValueListColumnType, these references no longer compile. I switch them to Key and SearchText. Because the aliases were defined as exactly those members, GetByColumnType receives the same values as before, and the column indices and the appended unit code come out unchanged.

I don't keep the aliases as an obsolete compatibility layer. The goal is one name per value, and the other callers are moving to canonical names in the same sweep: Name becomes Text and Synonym becomes Synonyms in the sibling format provider, and CompletionFieldBehavior members are renamed the same way. Any remaining uses of VALUE_ID, VALUE_SYNONYM or the *Column aliases elsewhere still need a look. The compiler will flag every one, so none can be missed silently. A test should confirm that a list with Key and SearchText columns still resolves the same column indices, and that a formatted value still gets the unit code from the Key column appended without a space.